The tutorial tests need a shared way to play a game through to the end the way a user would. When the tutorial hands control back, that player should make sensible moves of his own. Today the move-picking and move-checking helpers in the board tests are private to that class, so other test classes cannot reuse them and would have to copy them.

In the board tests, Valid wraps GameSimulator.ValidateAction and returns true when it reports no error. NextMove picks the user's next action: his creatures fight the opponent's when they can, and otherwise the game's own search chooses from what his seat sees. Both are static and private to the class. A new tutorial-following helper in TutorialTests needs both. It checks candidate attacks and burns with Valid before offering them, and from a given turn on it should play the user's own moves with NextMove. I could duplicate the logic there, but two copies of the move choice would drift apart. Making them internal keeps one source and costs nothing outside the test assembly.

Nothing else in this file changes, and their behaviour stays the same. A test that follows the tutorial past its scripted steps should still reach game over, using these helpers for the user's later turns.